Script classes reach the engine's shared global context through a method call, Global(). Elsewhere the same context is being exposed as a property, so this SMS-sending file no longer fits. Its three send functions should read the global context as a property and keep returning the same wrapped messages.

Each of the three SMS entry points calls a SmsSenderHelper method: SendSingleSms, SendMutiSms or SendSingleParamSms. It gets back a ZmReturnMsg and passes it to MessageClass.GetMessage together with Global(). The project is probably turning Global from a method into a property. The same change runs through other constructors: the thumbnail, mail, socket and crypto classes, and ReturnMsg on the holder and message objects. Once that happens, every call of the form Global() stops compiling. So I update the call sites to read the property rather than keep a method shim next to the property. A shim would leave two spellings for the same thing.

Behaviour should not change. The same IGlobal instance probably still reaches GetMessage. I still need to check that the property returns exactly what the old method returned, most likely the global set during Initialize. It must not be computed lazily or come back null before initialization. A test should send through each of the three functions against a stubbed helper and assert that the wrapped message object matches what it was before.